The object panel fails to refresh when the set of citizens or vehicles it lists changes. It keeps a change signature for the listed objects and rebuilds only when that signature differs. Different lists can produce the same signature: a building whose residents go from IDs 1 and 2 to a single resident with ID 3 looks unchanged, so the panel keeps showing stale entries. This affects every list the panel shows: passengers, people waiting at a stop, residents, workers, and depot or line vehicles. Any real change in the list should update the panel.

Every branch that fills `objects` builds `hashCode` by XOR-ing in each entry's identity. Citizens use `m_citizenID`. Depot and line vehicles have no ID at this point, so they use `GetHashCode()`. The comment on the passenger branch calls this an order-independent change signature, and the panel probably compares it with the previous value to decide whether to rebuild. XOR is too weak for that job. Distinct sets collide easily (1 and 2 give the same result as 3), any ID that appears twice cancels itself out, and small IDs only touch the low bits. When two different lists collide, the panel wrongly thinks nothing changed.

My fix is to multiply the running value by a large prime, 16777619, before XOR-ing in each new ID. Every earlier contribution then gets spread across the word, so lists that differ only slightly almost never land on the same value. Sorting IDs first or storing and comparing the whole previous list would also work, but both need extra storage or work each frame. A one-line mixing step keeps every branch the same shape. Collisions are still possible in principle, just far less likely.

One consequence is that the signature now depends on order. The same set visited in a different linked-list order gives a different value, so I am dropping the "order-independent" wording from the comment. A reorder would probably just cause one extra rebuild, which is harmless. The multiplication will overflow, and I am assuming it runs unchecked and wraps, which I still need to confirm for this project. If `hashCode` starts at zero, the first multiply does nothing, which is fine. The 1024-entry cap and the `break` stay exactly as they are. I need to apply the same update in all six places: transport passengers, stop waiters, home, workplace, depot vehicles, and line vehicles. If any branch keeps XOR, that list stays weak.

A test should confirm three things. A list with IDs 1 and 2 must give a different signature from a list with only ID 3. The same list walked twice must give the same signature. Adding or removing one citizen must change the signature.